Some `AbilityType` members probably share numeric values; `Inbound_ObtainBarcodeType` and `Outbound_ObtainBarcodeType` at 11 and 12 look like the collision. That makes lookup by value ambiguous. `GetByValue` only matches the very same instance, and `Equals` throws when `Value` is null. Every ability needs its own value, and the enumeration helpers need to compare by value.

Today the generic helpers `GetAll`, `GetByName` and `GetByValue` are constrained to `Enumeration<T>`, where `T` is the enumeration type itself rather than the key type. `GetByValue` takes a `T` and compares with `==`. Its own comment says this is a reference comparison, so a value never finds a member unless it is the same instance. The doc comment on `Equals` says it throws when `Value` is null. I'm changing the constraints to `Enumeration<TKey>` and having `GetByValue` take a `TKey` and use `Equals(s.Value, id)`. A value that no member has then gives null. I'm also making two null values count as equal instead of throwing.

`Inbound_ObtainBarcodeType` and `Outbound_ObtainBarcodeType` move to 24 and 25, which probably frees 11 and 12 for whichever members already hold them. The existing `AbsoluteDifference` assertion expects 8 using `Inbound_ObtainBarcodeType`, so that test has to switch to `ProductDelivery` against `ProductStateDetection`. The test should pin down four things. All `AbilityType` values from `GetAll` are distinct. A clone is found in a `HashSet` holding the original, so hashing has to agree with `Equals`. Two `new Enumeration()` instances with null values are equal. Lookups by name and description still return the same instances.